The shared test example data is too thin to exercise corporate actions, model portfolios, rebalancing and orders. NHY has no position, and there is no second investor with holdings. I want a richer dataset: NHY held, plus an instrument with history but no position. The existing library job tests should then be brought in line with the new data so they keep verifying the same behaviour.

The library job test asserts that "Last updated rates Stocks" lists only instruments with a position. Today that means AAPL and EQNR, two rows, and the comment says NHY is excluded. The example data now gives NHY a holding (INV2 holds 500 at 65), so NHY at 70.1 on 2024-12-30 joins the list, making three rows. To keep the "position only" filter tested, some stock with rates but no position has to stay outside it. TEL does that: it appears as an instrument row ("Symbol=TEL, Module=STOCKS"), so the instrument listing grows from three rows to four.

I am keeping the regex anchored on the exact ordered sequence and the row count. That way a regression where the filter leaks TEL would fail the test. The comment changes to match the new data. Other counts in the trade tests also move because of the added transactions: transaction numbers, item counts and the EQNR transaction count there probably need the same kind of update.